Two bugs in the data layer need fixing and pinning with tests. Detaching group data gives a table whose headers are swapped: the row keys are level-2 labels, but the row header says "Level-3" and the value column says "Level-2". Converting haplotypic data to biallelic silently drops its haplotypic status. Both break downstream work that trusts these results.

The grouping's ToTableData builds rows from GetGrouping, using each dictionary key as the row and its value as the single column. It labels the row header "Level-3" and the column "Level-2". Its own summary even admits that keys and values look swapped compared with the headers. The keys are level-2 labels and the values are level-3 labels, so I only fix the labels: row header "Level-2", column "Level-3". I leave the data alone rather than reshaping it, because the contents are already right and any reader of the table probably keys on level-2. DetachGroupData probably goes through ToTableData, so in the existing attach test I detach with false and assert that the row header is "Level-2" and the first column's name is "Level-3".

The second bug is in the clone that builds a binary copy through loci.ToBinary(), which is probably ToBiallelic. It copies mapping, traits, loci and phaseKnown but never isHaplotypic, so the copy falls back to the default. Copying that field alongside phaseKnown fixes it. The haplotype test then asserts that hap.ToBiallelic().IsHaplotypic stays true.